Converting Java inner (non-static) classes to C# goes wrong in three common situations. A qualified outer reference such as `O.this` is left as is, both inside an inner class and inside the outer class itself. An inner class that extends another inner class which needs the outer instance does not receive or pass on that instance, so the generated base constructor calls do not match. And an unqualified outer field in a statement like `return n;` is not routed through the outer instance. The converted code should compile and keep the Java meaning in all three cases.

Today the inner-class pass visits each non-static class nested in a class. It scans the members' text for unqualified uses of the outer class's instance members and collects rewrites for them. If there are none, it skips the class. Otherwise it adds a `private final` outerInstance field, adds a constructor or threads an outerInstance parameter into the existing ones, forwards it through `this(...)` calls, and rewrites creation sites to pass `this`. Each class is decided in isolation, and only unqualified names count as uses.

That causes three faults. First, `O.this` is never recognised, so it survives into C#, where it means nothing. Inside the inner class it should become `outerInstance`. Inside O's own body it should become plain `this`. Second, if `B extends A` and A needs the outer instance while B makes no outer uses itself, B is skipped. Its `super()` then calls a base constructor that now requires an O, and a `C extends B` has the same problem one level further down. Third, `Declares` decides whether a body shadows a name by looking for any word, `>` or `]` followed by whitespace and the name. `return n;` fits that pattern, so `n` is treated as locally declared and is not qualified. I plan to capture the preceding token and accept it only when it is `>`, `]`, a non-keyword, or a primitive type keyword. That rules out `return`, `throw` and similar, while `int n;` still counts as a declaration.

For `O.this` inside inner members, I'll match the outer name followed by `.this`. A lookbehind keeps this from matching a longer or dotted qualifier, and the code mask keeps it out of strings and comments. Those matches join the same `uses` list, so a class that only says `O.this` now counts as needing the outer instance. After all inner classes are handled, one final sweep turns each `Type.this` inside Type's own body into `this`. It applies only where Type is the innermost type around the position and no edit already starts there. The innermost check uses the last containing entry in `AllTypes`, which probably relies on nested types coming after their outer types; that ordering still needs a look.

To let the need for an outer instance pass down class hierarchies, I'll first record `uses` per class instead of acting immediately. I then take the closure: any recorded class whose `BaseClass` is already in the set and has the same `Outer` joins it, repeated until nothing is added. I could give every derived class its own field instead. But the base already holds outerInstance, and a second field would shadow it while still leaving the base constructor call without its argument. So a class whose base is in the set hands the instance on. It declares no field, its default constructor becomes `Name(O outerInstance) { super(outerInstance); }`, an explicit `super(...)` gets outerInstance as the first argument, and a constructor with no explicit call gets `super(outerInstance);` inserted. A `this(...)` call is given outerInstance as before.

Creation sites are rewritten for every class in the set, so `new C()` inside O becomes `new C(this)`. Same-outer is a deliberate restriction. A base nested in a different outer needs a different instance, and I leave that case alone.

The test should use one snippet that covers all of this. O has a field `n`. A returns `n` and `O.this`. `B extends A` calls `super()` explicitly. `C extends B` has no body. O itself returns `O.this` and `new C()`. I expect `outerInstance.n` and `return outerInstance;` in A, and `: base(outerInstance)` on both B's and C's constructors. I also expect `return this;` in O and `new C(this)`.